The report-printing code no longer compiles. The shared reporting library now puts CLS_Report under a namespace spelled eBOOK rather than eBook. Every place in the AuditaNET forms that builds or loads a report this way must resolve again, so printing and PDF export keep working.

In this form, once the QR code is built and inserted, the code creates a LORVAVEX.MINETRA.WinForms.eBook.CLS_Report. It sets connectionString from the global config, calls PerformReport with the report Id and parameters, and then deletes the QR code. The class now lives under the eBOOK casing. C# namespaces are case-sensitive, so the fully qualified eBook name no longer resolves. The fix is to change the qualified name to eBOOK. I keep the full qualification rather than adding a using directive, because that is the smallest change and it matches how the other call sites are written.

The same rename has to reach the other forms that call CLS_Report.LoadRPT or construct CLS_Report. A project-wide search for "WinForms.eBook" should catch any I miss. Alongside this, some forms need Comprobante fully qualified to the cfdv3_2 type, which is probably an ambiguity that comes up with the updated references. The main thing to check is that the build succeeds and that a report still prints, with the QR code removed afterward.